The JSON object builder and the reflection and serialization helpers near it are hard to read because their locals have opaque names. In the array and dictionary conversion paths there are ienm2, acnm, o1, o2, and a second ddictionary alias of the same object. The property discovery loop uses func and tp, and the base-type walker uses temp. Maintainers have to trace each one back to learn what it holds. The wanted outcome is that every such local says what it holds, with no change at all in behaviour, results or public surface, so that later work on these paths is easier to review.

In TryArray_Array_ArrayList, the variable ienm2 holds either IEnumerable itself or the IEnumerable interface found on the type. It is only tested for null, so I can call it enumerableInterface. When the target type is not an IList, the elements are gathered into acnm, an Obmevia.Collections.Collection. I'll rename it collection. For generic dictionaries, the converted key and value are o1 and o2, which become key and value.

The non-generic dictionary path creates the instance as object and then casts it again into ddictionary, only so it can call Add. I'll cast once at creation and keep a single dictionary variable. The method's return type is probably object, so returning the IDictionary still works, and the same instance is returned. The cast happens at the same point as before. If CreateInstance gave back something that is not an IDictionary, it would throw exactly as the old second cast did.

Other files get the same treatment, as renames only. In SelfAndBaseTypes, temp becomes current. In the property discovery loop, func becomes propertyFakeMethod, matching PopulatePropertyFakeMethod, and tp becomes declaringType. I have to rename every use: the methodCache key, the IsDefined check, the Invoke call, and the SerializeNameAttribute fallback. A missed one would fail to compile, or worse, bind to some other variable in scope, so I'll check scope carefully. No logic, condition or order changes. The existing serialization and deserialization tests should pass unchanged. They are worth running against non-generic IDictionary and IList targets, against plain IEnumerable targets that end up in a Collection, and against types marked with SerializePropertyAttribute, to confirm nothing shifted.